When a sync conflict is resolved by keeping the server version, an entry that was deleted on the server is written back into the offline store instead of being removed locally. A missing server entry is not handled either. Choosing the server side should delete the local copy when the server deleted it, so devices stay consistent.

Right now, when the user picks the option to drop local changes, the handler always calls offlineService.StoreEntryAsync with serverEntry and its UpdatedAt, then clears ErrorType. That is wrong when the server copy carries EditState.DeletedOnServer. Storing it keeps a ghost entry locally. When serverEntry is null, dereferencing UpdatedAt probably throws. The server's intent in the deleted case is that the entry no longer exists, so honoring "use server" means removing the local entry.

I will store the server copy only when it exists and is not DeletedOnServer. When it is DeletedOnServer and a local entry exists, I will delete it through dataService.DeleteEntryAsync with RequiredDataSource.Local. That limits the delete to local data and does not push a redundant delete to the server. I will also set NewState to Deleted so the caller knows. The store path still leaves NewState untouched, and the comment should now say that applies to that branch only.

If serverEntry is null, nothing is stored or deleted, and only the error is cleared. Whether that should also delete the local entry still needs a look. Tests should cover three cases. A DeletedOnServer conflict deletes locally and reports Deleted. A normal server entry is still stored. A null server entry does not throw.